The ShowToCam object misbehaves in two ways. In RotateZ mode it keeps spinning even when it is not being shown to the camera, and it should turn only while on display. With xz placement its vertical offset is wrong whenever the object is scaled unevenly, so non-uniformly scaled objects sit at the wrong height.

The update loop checks only `Mode == ShowMode.RotateZ` before it turns the object. So an object set to RotateZ rotates all the time, including before it is shown and after it is put back. It should turn only while `Watching` is true, which is the flag that marks it as being on display. The placement bug is in the `PlaMode.xz` branch. It takes the mesh bounds' z extent and multiplies it by `localScale.y`. The x term already pairs `bounds.size.x` with `localScale.x`. For the offset to follow the mesh axis, the z extent has to be multiplied by `localScale.z`.

With uniform scale the old and new offsets are identical, so only unevenly scaled objects move. The rotation branch relies on a Collider, as its comment notes, and that requirement stays. A test should check two things: that a RotateZ object keeps its rotation unchanged while `Watching` is false and turns once it is true, and that xz placement of an unevenly scaled object uses the z scale for its vertical offset.